Taxon maintenance misbehaves on PostgreSQL. Repositioning a taxon within its branch fails because the locking read of its siblings is built with a doubled lock keyword. Deleting a top-level taxon does not close the gap in the positions of the remaining top-level taxons, because their missing parent is stored as 0 there, not NULL. Both operations should work on PostgreSQL as they already do on MariaDB, so the taxon tree stays ordered.

When positions are updated across a branch, the code reads the siblings with a query that ends in "DESC FOR " followed by the trimmed result of DbUtils.GetLockString(LockType.LOCK_TYPE_WRITE). That helper probably already returns the whole locking clause, keyword included, so the statement carries the keyword twice and the database rejects it. I will check that this holds for every database type. The fix is to leave the clause entirely to GetLockString and keep only a separating space before it. Patching the helper would instead touch every other caller that relies on its current output.

The second fault is in the top-level branch, where txn_tax_cod is non-zero. The sibling renumbering filters on txn_parent_cod = 0 only for MariaDB and on IS NULL for everything else. On PostgreSQL the missing parent is 0 too, so the IS NULL filter matches no rows and the positions stay gapped. I will add RsaDbType.POSTGRESQL_DB to the MariaDB condition and update the comment, rather than matching both 0 and NULL, so each database keeps one clear rule. Other places that compare txn_parent_cod against NULL probably need the same check. Tests should run on PostgreSQL. One should pin the branch reorder without a syntax error. Another should delete a middle top-level taxon and check that the later siblings' txn_position values drop by one, with no gap left.